Several loops in the time-table handling code use a loop variable called datarow_UnknownList, even though they walk over time-table rows. One is the loop that builds the DateTime list from the filtered result rows. The others are the two loops in the date-adjustment step over dataTable_External_TimeTable. The day-offset variable there is also misspelled as ts_DateAdjus. These names mislead anyone reading or changing the date logic. The names should describe what the rows and values really are. Behaviour, output and the progress message text must stay exactly as they are.

The event list-up code iterates drResult and parses column 0 of each row into list_DateTime. The date-adjustment block then parses column 0 of every row in dataTable_External_TimeTable into list_DateAdjust and takes the minimum, truncated to midnight, as datm_Oldest_Date. It subtracts that from datm_DateAdjust to get a TimeSpan, reports the number of days in txtProgressWindow, and shifts each row's column 0 by that many days. All of these loops name their row variable datarow_UnknownList. That is probably a leftover from code that handled a different table, and it no longer fits here. The TimeSpan is called ts_DateAdjus, which is a truncation of the name it clearly means.

I plan a pure rename. The row variable becomes datarow_TimeTable in all three loops, because the rows come from a time table (drResult in the first loop, dataTable_External_TimeTable in the others). The TimeSpan becomes ts_DateAdjust, matching datm_DateAdjust and list_DateAdjust. I considered collapsing the two date-adjustment loops into one, or using LINQ for the min computation. That would go beyond tidying names and would mix a behaviour risk into what should be a reviewable no-op. The names are all local in scope, so nothing outside these blocks is affected. Still, I need to catch every use inside each loop body. That includes the assignment target datarow_TimeTable[0] and the .AddDays(ts_DateAdjust.Days) call, plus the use of ts_DateAdjust.Days in the progress message. A missed reference would fail to compile rather than behave differently, which makes this low risk.

The new names must not shadow anything already in these methods. datm_DateAdjust and list_DateAdjust already exist, and ts_DateAdjust differs from both. The same kind of naming cleanup is going on elsewhere: the setup import routine and its parser variable are being renamed around SetUp. So keeping the time-table naming consistent here fits that effort.

There is no behaviour to test beyond the build. A sensible check is to run the date adjustment on a known time table. It should report the same day count, base date, earliest date and latest date in the progress text, and write rows shifted by the same number of days as before. The event list-up count should also stay unchanged.